On Mono, the on-screen touch keyboard in the POS does not type ordinary letters and digits, because each keypress is sent wrapped in braces and Mono rejects most such sequences. Every key should type its character on Mono as well as on Windows. Symbols such as + ^ % ~ must still come out as literal characters.

Today, for any key whose Funcion falls in 33 to 122, zTecladoTactil chooses the lower- or upper-case character, turns it into text with Chr, and always passes it to SendKeys.SendWait wrapped in braces, so 65 becomes "{A}". On Windows that works, since braces simply force a literal key. The task, though, says Mono rejects most such brace sequences. So on Mono, plain letters and digits fail even though they carry no special meaning.

The fix is to brace only the characters SendKeys treats specially. Those are + ^ % ~ ( ) as modifiers and groups, { } and [ ], and everything else goes through as plain text. I check membership against a short string instead of dropping braces altogether, because that would let + or % act as modifiers again. The Ñ cases below already send literal text and stay as they are. A test should confirm that a letter is sent bare, that each special character is braced, and that the characters typed on Windows don't change.